The loading spinner setup in the GarbeRio.ui code declares a local variable with the same name as its type, RotateTransform. This reads badly and makes `RotateTransform.AngleProperty` look ambiguous. The local should follow normal camelCase naming so the animation code is clear to read and maintain. The spinner should behave exactly as it does now.

Right now the code builds a RotateTransform centred at 20,20 and stores it in a local named `RotateTransform`. It assigns that local to `img_loading.RenderTransform`, then calls `BeginAnimation` on it with a repeating 0–360 DoubleAnimation over two seconds. Because the local shares the type's name, `RotateTransform.BeginAnimation(RotateTransform.AngleProperty, ...)` depends on C# telling a variable apart from a type with the same name. The code compiles, but a reader has to stop and work out which one each mention refers to.

I'll rename the local to `rotateTransform` and update its two uses: the RenderTransform assignment and the BeginAnimation receiver. `RotateTransform.AngleProperty` stays as it is, because it is a static dependency property on the type and now clearly refers to the type. Behaviour does not change. The image still spins in place at the same speed and forever. A quick visual check that the spinner still turns covers it, and no new test is needed.